Two test classes in the image-processing tests each build the same path to the exif-ii.jpg sample image on their own. The path should be defined in one place, so that moving or renaming the test image means a single edit and the classes cannot drift apart.

Right now TiffTagExtractorTests and ExifTagExtractorTests each declare a private static readonly ExifJpeg. Each combines the app domain base directory, "Data" and "exif-ii.jpg". The values are identical, but nothing ties them together. If the sample moves, someone has to remember to update both, and a missed one produces confusing file-not-found failures in only one class.

I'll widen TiffTagExtractorTests.ExifJpeg from private to internal and have ExifTagExtractorTests initialise its private field from it. The existing uses of ExifJpeg in that class stay as they are. Internal is enough, since both classes are in the same test namespace and probably the same assembly, and it keeps the field out of any public surface. A separate shared helper class would also work, but with only two users, reusing the existing field is the smaller change. Static initialisation order across classes is not a problem here: the source field depends only on AppDomain values, so it is ready when first read. Other test classes should probably be checked for the same duplicated path. The existing tests that load the image already cover this, and no new assertions are needed.